Once started, the forest fire never burns out. Trees that drop off the ten-step window keep their burning state forever. Trees that have been wetted still set their neighbours alight. The per-step burn history leaves out the starting patch, so it no longer adds up to the list of burning trees.

The fire should spread only from trees that are actually burning. Trees that have burnt for their full span should end up dead, and a fire left alone should finish with no tree burning. Spread steps should also follow game time, whatever the time scale.

Today `burningCountHistory` gets one entry per spread step, holding only the trees that caught fire in that step. The start's patch is never recorded, which is why the `StartPatch` helper has to work it out as the list length minus the first history entry. When the history passes 10 entries, the oldest block is cut from the list with `RemoveRange`, but those trees keep `TreeState.burning`, so a count of burning trees never reaches zero. The spread loop also calls `BurnNNeighbourIndexes` for every entry in `burningIndexes` without checking its state, so a tree that has been put out still lights its neighbours.

My fix in the generator has three parts. Record the start's patch as the first history entry. Skip entries that are no longer burning when spreading. Mark retired entries that are still burning as dead before removing them. I could instead drop wetted trees from the list straight away. I'm keeping them because the retirement step removes exactly `burningCountHistory[0]` entries from the front, and removing trees in between would misalign the list and its history. `StartPatch` then just takes the first `burningCountHistory[0]` entries. The patch test checks distinct `(i, j)` pairs against `fireSize`, so it pins the number of distinct trees in the patch.

The tests should pin several things. The history sum should equal the list length. With `Time.timeScale` at 4, 40 frames of 0.025 s add up to 4 game seconds, and a step is detected whenever the `burningIndexes` reference changes, so I expect 3 or 4 steps. A fire stepped for up to 2000 seconds should end with `burning` false and no tree in the burning state. In the put-out test, I snapshot the trees still burning and step until the list changes. Every tree in the latest history block should then lie within 10 units of one of the snapshot trees, which shows the wetted trees no longer spread the fire.